The results form's partial class still lives in the old TALLALOR namespace, so it no longer lines up with the rest of the forms. Its field declarations (TGyo, TRet, the combo box arrays, GridofGenk) also risk duplicate-member conflicts. The project should build cleanly under JBK_PC, with each member declared only once.

This partial piece of frmRslt opens Namespace TALLALOR and declares public fields: TGyo and TRet for the row and column of the cell being edited, plus the arrays Cmb_Genk, Cmb_GnkP, Cmb_Glst and GridofGenk. The other partial files of frmMain, frmRslt and the FILE_IO module are moving to Namespace JBK_PC. If this one stays behind, frmRslt splits into two unrelated classes and the handlers no longer see the designer controls. So I change the namespace here as well.

The field block comes out of this file, the same way the declaration blocks come out of the frmMain partials. I still need to confirm that each of these names is declared exactly once somewhere else in frmRslt. If one is missing, the CellClick handler and the code that fills GridofGenk stop compiling. The GridofGenk type is a DataGridView subclass that is now defined under JBK_PC, so it should still resolve.

The summary comment about the edited cell is left hanging above the handler, so I should check whether it still belongs there.

A build of the whole solution is the real check. After that, a quick run should confirm that clicking cells in GridofRslt000 through GridofRslt003 still behaves as before.